On the Wall of Fame badges screen, when a refresh comes back with no badges, the previous badges stay on screen and no "no content" message appears. An empty result should clear the list and show the no-content label, so users see the true state.

Right now the refresh in WallOfFameBadgesViewModel replaces WofItems only when the response is non-null and has a non-empty WofItems collection. That means a legitimate empty answer is treated the same as a failed call: the stale items remain and ShouldDisplayNoContentLabel is never touched here. The comment even says empty results leave the previous items, which is the behaviour I want to change. I'll keep the null check on wofBadges itself, because a null response more likely means nothing usable came back and keeping the old items there still makes sense.

When the response is non-null, I'll always assign WofItems, mapping through ToViewModels when the inner collection exists and falling back to an empty List<WofBadgeItemViewModel> when WofItems is null. Then I'll set ShouldDisplayNoContentLabel from whether the list is empty, so it also turns off again once items return. A test should cover a non-null response with an empty list, one with a null list, and a null response that leaves items unchanged.